Two socket receive loops each copy the same blocking top-up logic in four places, once before the 3-byte header and once before the payload plus its trailing id byte. Each copy appends received bytes and restores the read position. This code should exist once, so that fixes and behaviour stay consistent between the two clients.

Today both receive loops repeat the same block. While fewer bytes than needed follow the stream position, it calls m_oSocket.Receive into a new 5000-byte buffer and adds the count to the running total. It then seeks to the end, writes the chunk, and seeks back. A zero-byte receive triggers Reconnect and a return. One copy casts Position to int and the other does not, which already shows the copies drifting. I'll put one protected helper in the shared base class. It takes the stream, the running count by ref (so callers' nRecv and nCountRecived stay correct), and the byte count needed. It returns false when the peer closes.

Reconnect stays with the callers, because the return after it leaves each handler's own loop and the helper can't do that. The helper still reads m_oSocket, not oState.m_oSocket, so I'm moving that comment to the call site. Tests with a plain listener should pin down that a packet split across several sends is reassembled, and that a close mid-packet leads to a reconnect.